When a well group's colour is changed, anything bound to the group's colour brush keeps showing the old colour. The brush should follow the current GroupColor, so the UI shows the new colour as soon as it changes.

Right now the GroupColorBrush getter builds a brush from GroupColor with ColorHelper.GetBrushFromRGB the first time it is read, stores it in _groupColorBrush, and hands back that same instance from then on. The GroupColor setter writes the three components into _wellGroup.GroupColor and raises PropertyChanged only for GroupColor. Nothing clears the cached brush, and no notification goes out for GroupColorBrush. So the brush stays stale, and bindings to it have no reason to re-read it.

I'll keep the lazy cache. In the setter, right after GroupColor is raised, I'll set _groupColorBrush to null and raise PropertyChanged for GroupColorBrush. The next read then rebuilds the brush from the new colour. Building the brush inside the setter would also work, but clearing the cache leaves creation in one place. I'll update the getter comment to match. A test should set GroupColor, check that a PropertyChanged event fires for GroupColorBrush, and check that the next read returns a brush with the new colour rather than the old instance.